The trend diagram sometimes ends up with no curve to draw into. When the curves are set up from a background thread, the posted reset can clear the diagram after the curve is added. Choosing a new time frame clears the plot and leaves later drawing pointing at a curve that was removed. The trend line should always show.

In AddTrendCurves, when InvokeRequired is true, dtgTrendDiagram.Reset() is queued with BeginInvoke, but AddCurve(strCurve1) runs at once on the calling thread. The reset can therefore run after the curve exists and wipe it, while intcurve1 still holds an index that the later DrawCurve calls trust. I will move the AddCurve call and the intcurve1 assignment into the same delegate as the reset, and into the else branch too, so the order is fixed on both paths. Calling Invoke instead would also fix the order, but it blocks the worker thread, and BeginInvoke is already the pattern here.

The time-frame redraw calls Reset() right before its loop of 12 draws. That probably drops the curve too, so the loop's draws would go nowhere. Straight after the reset I will add the curve again and store the new index in both intcurve1 and intCurveIndex. intCurveIndex is probably what the loop draws with, which still needs a check. A test should confirm that the curve exists and the index is valid after each path.